In the helper that extracts the directive name from a config row, the local variables have one-letter names (`t`, `d`). This makes the quoting and "--" prefix handling harder to read and review. They should get descriptive names. Behaviour must stay exactly the same, since other checks probably depend on this result.

`Directive` trims the row and returns an empty string for blank rows and for rows starting with '#' or ';'. Otherwise it takes the text up to the first space or tab. If the row opens with a double or single quote, it instead takes the text up to the matching closing quote, or the rest of the row when there is none. Finally it strips a leading "--". The logic is right, but `t` and `d` tell the reader nothing, and the quote branch reuses both, so it takes effort to follow. I am renaming `t` to `text` and `d` to `name`. I am leaving `sep` and `end` alone, because they already read clearly.

This is a pure rename. The conditions, the `IndexOf` from position 1, and the `Substring` bounds stay identical. I am not restructuring the quote handling, because that would risk changing how edge cases resolve. Examples are an unterminated quote, or a quoted "--name" that still has its prefix stripped. The existing tests for comments, quoted names and the "--" prefix should pass unchanged.